The skin edition screen in the administration area has no integration coverage in the MVC community tests. We want tests that show three things. The screen opens on a new skin when reached as the skin management's Create leads to it, with no id. A save with the logo and the "I want to" colours left empty is refused with the screen's own messages and stores nothing. A stored skin opens on its id with its code and name filled in. Without these, regressions in skin editing go unnoticed.

The test class already drives the administration screens over HTTP. It uses WebApplication.Get and Post, and a Key helper that builds the post body from a page. It checks stored data through AdministrationServiceClient with SkinSearch. A StoreBlueAndGreenSkins helper exists that stores skins coded "BLUE" plus a word and named "Blue " plus that word, and returns the word. The skin management tests cover the list and deactivation. The edition screen itself, SkinEdition/Update and its PreSaveSkin action, is not exercised. I add two tests beside the existing skin ones and reuse those helpers rather than writing new fixtures.

For the new-skin case, I first count the stored skins through the service. Then I get Update with no id and assert a 200 with the page as the failure message. I check that the page carries the step header (stpSkinHeader) and the save button (btnPreSaveSkin), which shows it rendered the step layout. Next I post PreSaveSkin with only the page's key, so logo and colours are empty. I expect "Need to select a Logo" and "Need to define the Color of the title " in the body. That second message carries a trailing space, and I keep the string exactly as it appears in the screen. Finally I recount to confirm nothing was stored. The count comparison stays valid because the assertion is relative to the earlier count, even if other tests leave skins behind.

For the stored case, I store the blue and green skins and find the BLUE one's id with Single on its code. I open Update?id= that id, the way the management's edit link builds the address, and assert that the code and name appear as input values. The exact markup of those inputs probably needs a look to be sure value="..." is how they render.